The soldier list screen's mode-switch code is noisy. Every time it looks up the team being shown in team building or PvP team building, it wraps the current team index in an explicit integer cast. The same habit appears throughout the rest of the soldier list UI, on levels, IDs, icon indices and equipment slots. The casts add clutter, hide what type each value really has, and could mask a real type change later. The code should read plainly and behave exactly as it does now: each list mode must still check the same team's members.

In the mode-switch handling of MSoldierListUI, each team-related case clears selection, resets icon state and then checks members against the currently shown team. For normal team building, the TeamBuildToSoldierList cases, including ForLeader and ForTeam, read TTeamBuildManager.Self.mUI.mTempTeamDataAy indexed by mNowShowTeamIdx. The PvP cases do the same with TPVPTeamBuildManager.Self.mUI.mTempPVPTeamAy, taking its DataAy, but only when the PvP UI state is OpenTeamUI_Edit. Otherwise they fall back to GManData.mPlayer.DBattleTeam. In all six lookups the index is wrapped in an (int) cast.

Those casts are what I want gone. mNowShowTeamIdx is probably already an int, or at least a type the array indexer accepts directly. In that case the cast converts nothing and just makes long lines longer. It also misleads the reader into thinking a narrowing or sign conversion is happening. Worse, if someone later changes the field's type, the cast would quietly absorb the change when I'd rather the compiler flag it. Before removing them I still need to look at the declarations of mNowShowTeamIdx on both managers' UI classes. I must confirm that dropping the cast compiles and that the index value reaches the array unchanged.

I considered pulling the lookup into a local variable or a small helper that returns the current temp team. That would shorten these lines more, but it is a structural change spread across several cases and two managers. I'm limiting this to a pure cast cleanup so the result can be read as behaviour-neutral at a glance. The existing comment about assuming TTeamBuildManager.Self is loaded and that mNowShowTeamIdx must index into mTempTeamDataAy stays. It still describes the precondition accurately. The OpenTeamUI_Edit branch and the DBattleTeam fallback stay exactly as they are.

Edge cases are mostly about what the casts might have been doing. If the index type were wider or unsigned, a cast could in principle change which element is read or turn an out-of-range value into a different exception. I need to verify that is not the situation here. Assuming the type is already suitable, an out-of-range or stale index behaves as before. A null manager or UI also behaves as before. The cleanup fixes neither, and it shouldn't pretend to.

The same pattern runs through the other partial files of MSoldierListUI, so I'm applying the same treatment there for consistency. The ShowLV calls in the sort routines pass the saved item's Lv without a cast. The stat getters GetAtk, GetHp and GetRHp index ItemAy by iSoldier.mIndex directly. Equipment lookups index EItemAy by the 1-based EquipAy slot minus one and pass the ID to FindData without casts. The reverse-serial name formatting subtracts mSerial from 4294967295UL without the (ulong) cast. Each one needs the same check, that the target parameter or indexer accepts the value's real type. This matters most for ShowLV and FindData, where overload resolution could in theory pick a different method. Casts with a real effect, like the (int) on mSerial2 and mSerial3 in the 255-minus formatting, stay.

For verification, the first gate is a clean compile. After that, a test should confirm that each list mode still marks the members of the shown team. That covers team building with different mNowShowTeamIdx values and PvP both in edit state and with the saved battle team. Sorted icons should show the same level, names and stat values as before.